The query on the timesheet contract-hours table misbehaves when the filter text contains a hyphen that is not the contract marker, or has more than one AND. Conditions get dropped or the query fails. Only a trailing "AND -<contract>" should trigger the contract-detail restriction, and every other condition should be kept.

Today any `filtro` containing "-" is split on every "AND". Only `dados[0]` and `dados[1]` are used, so conditions after a second AND are silently lost. A hyphen inside an ordinary value, such as a description or date, also sends the filter down the contract path. If there is no AND at all, `dados[1]` throws. The contract marker is really the last segment, so I locate it with `LastIndexOf("AND", StringComparison.Ordinal)`. I enter the branch only when an AND exists and the text after it, once leading spaces are trimmed, starts with "-". Everything before that AND becomes `filtroFixo`, so all earlier conditions survive intact. Filters that fail the check probably fall through to the existing non-contract handling, which I should confirm.

The match is case-sensitive and looks for a bare substring. An "AND" inside a word or value could be picked up, but the check for a following hyphen makes a false match unlikely. Tests should cover several ANDs followed by a trailing "-id", a hyphen inside a value with no contract suffix, and a hyphen with no AND present.